The EtherCAT port class still uses the old PelreLin.DIAStudio namespace and the old PhysicsType and Port member names (In, EMII, UNUSED). It no longer matches the rest of the module, which is moving to PelreLin.DranoVel and the current V0008 enum names. Callers also want to create ports without a label and to ask whether a port is an EtherCAT port.

PortEtherCAT sits in PelreLin.DIAStudio.Network.EtherCAT. Its input check compares against Port.In, IsMII matches MII or EMII, and IsAvailable excludes PhysicsType.UNUSED. The surrounding code is being moved to PelreLin.DranoVel and now uses the V0008 names Port.A through Port.D, Port.NONE, PhysicsType.None and MII_FastHotConnect. The node code already builds ports with two arguments, for example new PortEtherCAT(PhysicsType.None, Port.A), so the constructor's label parameter needs a default of null.

I am mapping each old meaning onto its new name rather than redesigning anything. Input means Port.A, because the first port is the incoming one. The fast-hot-connect MII variant takes EMII's place in IsMII. "Unused" becomes None. For IsEtherCATPort I am reusing IsAvailable and not listing physics types. Every physics in this enum other than None is MII or E-Bus, so this holds as long as the enum stays as it is, and a comment should say so.

The doc comment on Input has to follow the rename. The constructor body probably needs to handle a null label without failing, and I still need to check that. Tests should check that Input is true only for Port.A. They should check that IsMII is true for both MII variants, and that IsAvailable and IsEtherCATPort are both false for None. A two-argument construction should also work.